The IBus tester's LIST_COUNT setting is an editable combo box, so users can type free text. Entering a non-number such as "six" crashes the tester with a FormatException. Invalid entries should be ignored, and the log list should keep its current row count.

In IBusTester, the row count of lstLog is set from Config["LIST_COUNT"].Value in two places. One is at the end of the setup code just above OnConfigChanged. The other is OnConfigChanged itself, which re-applies it whenever the configuration is edited at runtime. Both use Convert.ToInt32. Because the setting is an editable combo box, any free text that is not a number throws a FormatException, and the component fails.

I'll switch both sites to int.TryParse on Convert.ToString of the value and assign Rows only when parsing succeeds. That leaves the current rows untouched rather than picking an arbitrary default. Convert.ToString also copes with a value that is not already a string. Fixing only OnConfigChanged would leave the load-time path still throwing, so both must change. The test loads the tester and sets "six", then calls OnConfigChanged, then sets "6" and closes. It pins down that nothing throws and that lstLog ends with 6 rows.